After a meeting is synced to SkyDrive and saved, the program prints nothing. I can't tell which calendar event or photo on SkyDrive belongs to which meeting. I want the console to report, for each saved meeting, its ID together with its SkyDrive event and photo IDs, so I can check the sync.

Inside the loop, each meeting `s` probably gets its `SkydriveIDKalendarza` set earlier. If `args.Length > 0`, `SkydriveIDZdjecia` is set from `skyDrive.WyslijZdjecie`, which uploads the file at `args[0]`. Then `OperacjeBazy.EdytujSpotkanie(s)` persists the meeting. None of these IDs are ever shown, so checking whether the sync worked means opening the database. The simplest fix is one `Console.WriteLine` right after `EdytujSpotkanie`. At that point both IDs hold their final values, and we only report meetings whose update call actually returned.

One edge case: if no argument is passed, the photo ID is never assigned in this path. The message will then show whatever the field already held, likely empty or null. String concatenation handles null without throwing, so I'm fine with that. It's a one-line output change and nothing else needs editing. A quick manual run, with and without an argument, should show one line per meeting with the expected IDs.